The solution currently fails to build because callers of the 3D world module and the module's own signatures have drifted apart. Some callers leave out trailing arguments that the module still requires. Others pass wider integer types than the parameters accept. One call site passes a reference argument with the wrong modifier. The nesting, blank-info and editing views therefore cannot be compiled or run. The goal is for these module methods to accept the calls as they are now written, with sensible defaults for omitted arguments, so the project builds again and behaves as intended.

Several public methods in this module are stricter than the way they are now called. `TransformWork` requires `SkipColControl`, `SetZScolor` and `SetVis`, even though `Wi` and the later parameters already have defaults. `TransformPoint` requires the translation `VX`, `VY` and `VZ`. `VisSetChange` requires all four status bytes. `BlankShift` and `RotateHolders` take their on/off state as a `byte`, and `SetStandardPerspective` takes `blankID` as a `short`. Finally, the hit-test path in the mouse handling calls `StegUtils.GetDfe` with `out DfE`.

The cause is a mismatch at the call sites, not a logic error. Callers omit trailing arguments where the obvious value is zero or "unchanged", or they pass `short`/`int` values where the parameters are narrower. The parallel edits in sibling helpers point the same way: `ScaleDfE` gains a default scale and zero translation, `GenWSgrafic` a zero `VZ`, and `TransSTL` a zero `referencePoint`. So I make the parameters optional with neutral defaults and widen the narrow ones. I do not add overloads or narrowing casts at every caller. Casts would silently truncate, and overloads next to optional parameters invite ambiguity.

Each default has to preserve current behaviour. For `TransformWork`, 0 for the three bytes means don't skip collision control, don't recolour and don't touch visibility. For `TransformPoint`, zero translation leaves a pure rotation by `TM`. For `VisSetChange`, I keep `SVM` required and default `BL` to 1, `mL` to 0 and `WV` to 1. That means blanks and the workspace are shown and colour layers hidden, which I state in the summary comment so the defaults are not a surprise. For `BlankShift` and `RotateHolders`, widening to `short` accepts everything a `byte` did. Inside, the value is probably only compared against 0 and 1, but I still need to confirm that no branch depends on byte arithmetic. `blankID` going to `int` is likewise a pure widening.

The `GetDfe` call is different. It probably needs `ref` because `StegUtils.GetDfe` declares that parameter as `ref`; I still need to check the declaration before relying on it. With `ref`, `DfE` must be definitely assigned before the call. It appears to be a struct local, but I have to confirm it is initialised before the loop, or the compiler will reject it. I also need to check what `GetDfe` does with the incoming value when it returns something other than 1, because a stale `DfE` from a previous iteration could now flow in.

Other files have to line up with this. The nesting view model calls `VisSetChange` with named arguments that do not exist; it needs positional arguments instead, and `BlankShift` there now needs the blank's material ID. The blank-info view model's `SetStandardPerspective` call uses unknown named arguments and should use `currentMachineIndex`. I will also search for any overloads of `TransformWork`, `TransformPoint` or `VisSetChange` that the new defaults could make ambiguous.

For tests, the main check is that the solution builds. Beyond that, I want a test that `TransformPoint` with only a matrix gives the same result as passing explicit zero translation. Another should confirm that `VisSetChange(sim, x)` applies the same statuses as `VisSetChange(sim, x, 1, 0, 1)`. A third should show that `BlankShift` with 0 and 1 moves the blank and holders exactly as before.